When an enemy is hit again while it is still reacting to an earlier hit, the earlier hit's knockback ends too soon and its red flash can keep running after the enemy goes back to wandering. Each new hit should restart the knockback and flash cleanly, so the enemy wanders again only once the latest reaction ends, showing its normal colour.

Today the damage handler zeroes the velocity, applies the knockback force and starts fresh DamageCoroutine and ColorCoroutine instances, storing them in damageCoroutine and colorCoroutine. It never stops the ones already running. The older DamageCoroutine then finishes on its own schedule and probably re-enables the agent in the middle of the newer knockback. The older ColorCoroutine loops forever, and whatever stops it probably reaches it through the colorCoroutine field. Once that field points at the new instance, the old one is orphaned and keeps flashing. I'll stop both stored coroutines before starting new ones. That way a repeat hit resets the reaction, which fits the fresh knockback force. Ignoring hits while a reaction is running would drop that knockback. I'll also reword the ColorCoroutine comment, since the damage handler now stops it as well.

The test needs maxHealth at 4 so the wolf survives all three hits. It lands a second hit, waits 0.3 s, then lands a third and waits 0.4 s. The agent must still be disabled at that point. Then the test runs for up to 2 s, waiting for the agent to come back while the sprite is red, and checks that the colour is white. This pins down that no leftover flash outlives the reaction.